On a talk (text-vocal) track, the lane's right-click menu has no way to type sentences in and place them on that track. Users want to choose Input sentence from the lane menu, or press Enter on it, and have the typed lines added to that track starting where the menu was opened. This saves them from placing each line by hand.

UnitGroupCircuit already exposes lane commands such as DropFilesCommand, which imports dropped WAV files at the drop point. Nothing comparable exists for text-vocal tracks. I plan to add an InputSentenceCommand property. It is created in the constructor only when data.Category is UnitCategory.TextVocal and stays null on every other track. A null command probably lets the menu binding disable or hide the item, which seems better than a command that checks the category every time it runs. The command opens TextInputDialog2 as a modal dialog owned by App.Current.MainWindow, with a TextInputDialog2Circuit bound to this group.

The lines need to start where the menu opened. The command itself carries no point, unlike the drop command's parameter, so the timeline view records Mouse.GetPosition(lanes) into a static UnitGroupCircuit.LastContextMenuPosition on ContextMenuOpening. That static still has to be declared and read by the dialog circuit. A test should check that the command is non-null only on TextVocal groups and that lines land at the recorded position.